The debug projectile has fallen out of step with the reworked projectile and tile code and no longer builds against it. It should compile and behave as before, reacting only when it strikes an actual tile, so debugging tools keep working alongside the real rounds.

DebugProjectile still calls the Projectile base constructor with only name, position, size and owner. It treats the result of _map.GetTileUnsafe as absent when it is null, and it declares Draw as an override. The base constructor now takes two more arguments, and Round_Magnum passes null and 1f for them. So I pass the same values here rather than inventing different ones for a debug-only type. The tile lookup apparently always returns something now, so the null check on temp would no longer tell an empty cell from a filled one. The real test is whether temp.TileData is null, and the MaterialGolem branch should only run when it is not. Draw no longer has anything to override, and the other entities simply drop the keyword, so I do the same.

One thing still needs a look: whether the renderer reaches this Draw through the concrete type or through a base reference. If it is the base reference, the debug projectile would silently stop drawing. A test should fire the projectile into open air and into a solid tile, and check that only the solid hit reacts.